The capital gains breakdown goes wrong whenever a class, or a class and code pair, appears more than once. The first sale, dividend or derivative for a key is recorded correctly, but adding each later one onto that running figure does not work reliably. This applies to the total, taxable and non-taxable tables for sales, dividends and derivatives, whether keyed by class number or by class number and code. Each table should hold the true sum for its key. For example, two sales of one class totalling 120.00 and -45.00 should give 75.00. Reports built on these figures depend on it.

Each of these builders follows the same pattern. It loops over `argSales`, or over the dividends or derivatives, and works out a key: either the asset class number, or the class number and asset code joined with nothing between them. It then checks `ContainsKey`. If the key is missing, it calls `Add` with the current amount. If the key exists, it reads the stored value, converts it with `CDec`, adds the new amount and writes the sum back. The table being filled is the function's own return value, so the code refers to it by the function's name, for example `CreateClassNumberToTotalGainsTable`.

That use of the name is probably the cause. In Visual Basic, the function's name followed by parentheses and an argument, inside the function itself, can be read as a call to the function rather than as indexing its return variable. So `CreateClassNumberToTotalGainsTable(lSale.AssetClassNumber)` may compile as a recursive call with the class number as its argument, depending on the parameter types and the Option Strict setting. The write-back has the same ambiguity. This would explain why the `Add` branch works but the accumulate branch does not. I still need to check each function's signature to confirm how the compiler binds these expressions. Either way, the expression should not depend on that binding.

The fix I want makes the intent explicit. I will go through the collection's `Item` member for both the read and the write-back. `CreateClassNumberToTotalGainsTable.Item(key)` can only mean "look up this key in the return variable". The alternative would be a separately named local table that is filled and then returned. That works, but it touches every function's structure, and there are eighteen near-identical builders. Using `.Item` keeps each function's shape and the existing comments, and changes only the ambiguous expressions.

Nothing else in the logic should move. The `ContainsKey` check, the `Add` on first sight, the `CDec` conversion and the amounts summed all stay as they are. For sales those amounts are `CapitalGainLossTotal`, `CapGainLossTaxable` and `CapGainLossNonTaxable`. Dividends use `CapitalGainsTaxableAmount(True)` and `CapitalGainsNonTaxableAmount(True)`, or the summed component lines. Derivatives use `CapitalGainTaxable` and `CapitalGainNonTaxable`. The key formats stay the same too. That matters because, as the comment says, other lookups expect the class number and code joined with nothing between them. Negative amounts still simply add, so a loss reduces the running total for its key.

There are edge cases to keep in mind. A key seen only once never reaches the `.Item` path, which is why single-entry data probably looked correct until now. The dividend total table and the dividend taxable and non-taxable tables accumulate amounts computed in the loop, so their read-modify-write must use the same key on both sides. After this, I should search the rest of the project for other functions that index their own name this way, since the same trap could sit elsewhere.

A test should feed two sales of one class with totals 120.00 and -45.00 and expect 75.00 under that class number. It should also use three entries for one key, so that more than one accumulation step runs, and confirm that distinct keys stay separate. The same checks belong on the class-and-code tables, with a key like the class number directly followed by the code. They should be repeated for dividends and derivatives across total, taxable and non-taxable. The test should also confirm that the taxable and non-taxable figures for a key add up to its total.